The Android permission helper creates a new Java class reference on every permission request, blocked check and permission check, and never releases it. Code that checks permissions often, such as on every frame or screen, builds up native references. Each call should release its Java-side handle as soon as it returns, while results stay the same.

Right now RequestPermission, IsBlocked and IsPermitted each construct a fresh AndroidJavaClass for PackageClassName, make one CallStatic, and then drop the object. AndroidJavaClass holds a JNI global reference and implements IDisposable. Without an explicit Dispose, the reference lives until the garbage collector gets to the finalizer, which may be much later. Across many calls that leaves a pile of outstanding references. Wrapping each construction in a using block releases the handle deterministically. That is true even when CallStatic throws, and even when the method returns from inside the block, as the two bool checks do.

I considered caching a single static AndroidJavaClass instead. It would save the lookup cost, but it would hold a reference for the life of the app and bring lifetime questions. Scoped disposal is the smaller, clearer fix. The method names, arguments and return values stay exactly as they are, so callers see no difference. Other places in the project that create AndroidJavaClass or AndroidJavaObject probably need the same treatment and still need a look. A test on device should confirm that the three calls return the same results as before and that calling them repeatedly doesn't grow the reference count.